The manufacturing label prefab is built with no barcode sprites, so code that picks a barcode image for a label probably has nothing to choose from and can fail or show nothing. The label needs at least one usable barcode image, even a blank placeholder, until real art exists.

Right now the setup code in Program creates `interaction.ManufacturingLabelPrefab` from a wired `ManufacturingLabelUIActions` object and stops there. Its `BarCodeImages` field is never filled in. It is probably empty or null, and whatever reads it, likely by indexing into the array or picking a random entry, would then throw or render no image. The barcode art does not exist yet, so the honest fix is to give the label a single blank sprite. I'll make it with `Sprite.Create` from a 1×1 `Texture2D`, covering the whole 1×1 rect, pivoted at the centre. I'll also add a comment saying the art is missing.

I prefer this over adding null or empty-array guards inside `ManufacturingLabelUIActions`. Those guards would hide a real setup gap and spread the workaround into the runtime code. Here the prefab stays fully populated at the single place where it is assembled. A test should check that the prefab's `BarCodeImages` has exactly one non-null sprite and that creating a label from the prefab does not throw.